Pressing the bag's breakdown button or the guide's craft button twice in quick succession, or picking another recipe while the bar is still filling, goes wrong today. The delayed step works on whatever happens to be selected when the bar fills, and it does not recheck that the item or materials are still there. The result can be an exception or the wrong item being consumed. Each press should yield at most one of what was pressed and nothing else.

The breakdown in UIResolveDirector and the crafting in UINPCDirector both start a PropLoadingBar, and the real work runs in its callback. That callback reads the current selection (cur_resolve, curNPChandbook_target) at the moment it runs, not at the click. The first bar's callback sets cur_resolve to null, so a second bar finds nothing selected. Choosing a different recipe mid-bar crafts the wrong thing. Status is checked only at click time, so a second craft can consume materials that are already gone. My fix captures the selection in a local when the click happens and passes it to the callback. The callback then rechecks availability: the resolve slot must still hold the same ID, and CheckStaus must still pass for the target. I could have disabled the button while the bar runs, but that would need UI state, and it would still leave the selection-change case open. The campfire and handbook directors need the same treatment.

This test for job 18 should press ResolveBtn twice and SynthesisBtn twice, then click Bandage while the guide's bar fills. It should assert that the output has no "Exception", that the breakdown screen still shows two Cloth and one Rope, and that one sandbag results. A double fire should produce neither a second breakdown nor a bandage.